The settings menu fills in the music, SFX, master and voice volume labels using locals named `minus`, `minusSFX`, `minusMaster` and `minusVoice`. Nothing is subtracted there, so the names mislead anyone reading the code. Give them names that say what they hold, as part of a wider cleanup of misleading local names. The menu must show exactly the same text as before.

In the menu setup, right after the start button is selected, each volume from `AudioManager.Instance` (MusicVolume, SFXRacingVolume, MasterVolume, VoiceVolume) is multiplied by 10. If the result is greater than 0, it is written to its label with the "##" format. Otherwise the label gets "0". The locals holding these scaled values are called `minus…`, which suggests a subtraction or a negative value that does not exist. Each one is really a volume level on a 0–10-style display scale, so `musicLevel`, `sfxLevel`, `masterLevel` and `voiceLevel` fit.

This is a pure rename. The `> 0` check, the "##" format and the "0" fallback all stay as they are. The fallback matters because "##" renders zero as an empty string. I considered merging the four near-identical blocks into one helper, but I'm keeping the change to names only so it stays trivially reviewable and carries no risk of changing behaviour. The same naming cleanup goes into other scripts: `special` becomes `contestant` in the race summary, `username` becomes `details` where it holds error details, and `screenPos` becomes `opponentPosition` where it is really a world position. Since the menu locals are scoped to this method, the rename only needs to compile, and the labels should show the same text as before.